Lieng has no scene registered, so the test harness cannot open a Lieng table. We need it to deal three cards to each of six seats, let me look at my hand, and run a showdown that reveals the hands and pays the winner. Lieng shares Poker's betting controls: XEM BÀI, TO, ALL IN, UP BO and the pot. Both games should build those controls the same way, as text buttons whose label sits on the button itself, so that tests read a button's label at the button's own path.

Today the scenes registered here are SamLoc, Phom and Poker, and there is nothing for Lieng. Poker builds its betting controls through LabelledButton. That helper makes a Button with a child "Text" holding the label. It also runs over "TotalBet", which gives the pot a Button it doesn't need. Lieng needs the same four buttons and the pot. A Lieng test reads the label at "Lieng/BtnXemBai" and expects "XEM BÀI", so the Text has to sit on the button object itself rather than on a child.

I'll replace LabelledButton with one helper, BettingButtons. It puts a Text and a Button on each of BtnXemBai, BtnTo, BtnAllIn and BtnUpBo, and a plain Text on TotalBet. Poker and a new Lieng scene will both call it. I could keep the child-Text layout for Poker and add a second layout for Lieng, but then the two games would diverge, and the shared controller code probably looks labels up in a single way. Lieng makes its root, adds the buttons, and calls Table<PlayLiengController>("Lieng", 6, null, root), registered as "Lieng".

The Poker tests read "Poker/BtnXemBai/Text" today, so they need to change to "Poker/BtnXemBai". Whether PlayLiengController and the server side actually support Lieng still needs a look. The new test should pin down the Lieng flow end to end: it starts from a stacked deck and checks that I get three face-up cards while Seat2 shows backs. It then checks the XEM BÀI label and calls ViewCardAction. It ends by checking the payout of five antes of 100, the Win and Lose markers, and that the opponent's cards are revealed.